In this test file, two members sit directly against the one before them with no blank line. The A9_UnreachableServiceShowsTheErrorAndKeepsTheTree test and the AddUrl helper both run straight on from the previous closing brace. This makes the file harder to scan, and it should match the spacing used elsewhere.

The test class in SPVisualDev.Tests normally separates its members with a blank line. In two places that is missing. The [Fact] on A9_UnreachableServiceShowsTheErrorAndKeepsTheTree follows the closing brace of the properties test with nothing between them. The doc comment of the static AddUrl helper follows the end of the test that runs UninstallFeature on HelloWeb in the same way. This probably happened when tests were added or moved next to each other and the gap was lost. I am only inserting one blank line at each spot. Nothing in the method bodies, attributes or doc comments changes.

Other test files are being reworked at the same time, with tests moved and a Build helper added. I am deliberately not folding any of that into this file. Touching more than the spacing here would mix a pure formatting fix with real behaviour changes. No new test is needed. The existing suite should compile and behave exactly as before, because whitespace between members does not affect C#.